The Gennaker sail blend script uses two opaque local names, varM and varD, for the two weights that divide the shape blend between the raise/lower morphs and the left/right path. The names say nothing about what each weight controls, so anyone tuning upControlMain or debugging the blend has to trace every use to work it out. Related sail scripts are getting the same kind of cleanup of unclear local names. Behaviour must stay exactly as it is; only readability should improve.

In the Gennaker blend, varM is one minus upControlMain evaluated at upFactor, and varD is the curve value itself. The comment already says they always sum to 1. varD weights the left/right path morph (morphPathLR, set from positionRatio). varM scales the four hoist morphs, and each of those is also gated by bSailUp and split by positionRatio or its complement. So varM is the share given to raising or lowering, and varD is the share given to the side-to-side path. I'll call them hoistWeight and sideWeight, and update the comment so it uses the new names.

This is a pure rename inside one method, so there is no change in logic. The curve is still evaluated twice, once for each name. I could evaluate it once and derive the other weight from it. That would be a harmless refactor, but it is not a rename, and I'd rather keep this step strictly behaviour-preserving. The same goes for the bSailUp ternaries. They stay as they are.

The sibling scripts get the same treatment. The time-step local trurasDelt becomes deltaTime in the U5 jib, gennaker and spinnaker blends. In SailBlend_Jib, curTarg also becomes curAngle, because it holds the current angle, not a target. A local named deltaTime does not clash with Time.deltaTime, since that one is always qualified. A quick check should confirm the project compiles. For testing, a blend at a few upFactor and positionRatio values, with bSailUp both true and false, should give the same weights as before the rename.